When the SliderClip's Clip_Open property is changed through a binding, a style or SetValue, the visible canvas does not switch and the control's internal open state goes stale. The control should show the right canvas however Clip_Open is changed.

Today the Clip_Open CLR wrapper calls SetValue and then SetVisibleClip. That is the only path that updates which canvas is shown. WPF bindings, styles and direct SetValue calls write to Clip_OpenProperty without going through the wrapper, so the display keeps its old state. The clipOpen field is not set from the property on any path I can see here, so code that reads clipOpen can disagree with Clip_Open. The existing comment on the setter already names this gap.

The fix belongs in the dependency property itself. I'm registering a PropertyChangedCallback in the PropertyMetadata and keeping the default of true. The callback casts the object to SliderClip, copies e.NewValue into clipOpen and calls SetVisibleClip. The wrapper then only calls SetValue, which avoids running SetVisibleClip twice. I still need to check that SetVisibleClip is safe to call before the canvases exist, for example when a style sets the property early. The callback does not fire for the default value, so the initial display still relies on whatever runs at load. A test should bind Clip_Open, flip the source, and check both the visible canvas and clipOpen.